The in-level help items are free today. The HUD's time button and the time-out dialog's "add more time" button both add time without touching the player's inventory, and a hint does not lower the hint balance. Each use should spend one item from the saved inventory. With no time items, the HUD button should add nothing. The time-out dialog should instead open the out-of-time time shop over itself and add nothing. A hint with none left should still show, and the balance should stay at zero. Otherwise these items can be used endlessly.

Right now the level timer test adds time with the debug T key, whose comment says it works the way the time-out dialog's button does. Nothing in that path checks or lowers `timeBalance`. The time-out dialog test builds an `EconomyManager` with a fresh `UserInventory`, clicks `addMoreTimeButton` once and gets time back straight away. The shown-dialog sequence is just TimeOutDialog then GamePlayMenu. The hint test's `EconomyManager` has no inventory assigned at all, so a hint can't be spending anything. The UI that offers these items exists, but the economy is never charged for them.

What I want is for every use to go through the inventory. `HintManager.TimeButtonClicked` should take one time item and add the time only if one was taken. The time-out dialog's button should do the same. When the balance is zero, it should ask the dialog queue for `DialogIDs.ShopTimeDialogOutOfTime` and leave `timer.currentTime` at 0. The player can then buy time and press the button again. The hint button should spend one `hintsBalance`. A hint with no balance left still shows, and the count must not go below zero. Each spend should persist, and the saved JSON ends up under "PLocalUserInventory". That key probably comes from the profile name plus a suffix, so the tests need a `BG_ProfileData` with `profileName` "P" for a save to happen at all.

I'd rather have the HUD button and the dialog share one spend-then-add routine than have each check the balance itself. That way the rule for when time is granted lives in one place. It also lets the achievement hook for using a time item fire from one place too. The debug key stays a debug shortcut. The test should press the real HUD entry point rather than the key, because the key would not prove anything about the inventory. `HintManager`'s Start reads the loaded level, and these tests don't load one, so I'll disable the component and call `TimeButtonClicked` directly.

The edge cases come from the balance hitting zero. In the timer test I start with one time item. The first click ends the warning: scale back to one, colour white, text 00:33. After that, "timeBalance":0 should be in the saved string. A second click with nothing left must add nothing, so after another second the text reads 00:32. In the dialog test I start at zero, click, and expect the shop dialog opened and no time added. Then I call `inventory.AddTime(1)`, click again, and expect the time added and the balance back at 0. The final shown list becomes TimeOutDialog, ShopTimeDialogOutOfTime, GamePlayMenu, and the closed list stays GamePlayMenu, TimeOutDialog.

For hints, I need a second task collection in hint group 1, with an "Open box" condition on "Box". That gives me a second hint after the first task completes. The first hint takes the balance from 1 to 0 and saves "hintsBalance":0. Then I mark the drawer condition completed and wait out the 15.5 s cooldown. Pressing the help button again should still run "Open box BeforeHint" while `inventory.hintsBalance` stays at 0. That pins down both that the hint shows and that the count never goes negative.

Other files need matching setup. Tests that spend items now need a real inventory on `EconomyManager`, and probably a profile for the saved key. I'll set `skipsBalance` where skips are used so those achievement tests still pass, and cover the `USE_TIME` achievement through the time button. Energy is moving into the inventory at the same time, so the hub and shop fixtures change to seed `currentEnergy` there, and I'll check those separately.